In the loop that builds the displayed Allegro transactions, the per-row record is held in a local variable called `tra`. That name says nothing and is easy to confuse with `transakcja`, the loop variable it wraps. Rename it to something that says it is the transaction record being built, so the loop reads clearly. Behaviour must stay exactly the same.

Inside the loop over `pobrane`, each `TransakcjaDoWyswietleniaRest` is wrapped in a new `RekordTransakcjiAllegroRest`. The loop then does three things: it picks `stanRekordu`, the newest awaiting-confirmation state of this order with a shipment id above zero, and calls `SetNadanie` when one exists. It fills `Wyznaczone` from `WyznaczanieDanychTransakcji.Wyznacz`, which may be given a null shipment. Last, it adds the record to `WyswietloneTransakcje`. All of that holds the new record in `tra`, which sits next to `transakcja` and reads almost like it. `rekordTransakcji` matches the type name and the Polish naming used around it, so the record and the raw transaction are easy to tell apart.

This is a pure rename of a local, so the only risk is missing one of its uses. There are five: the declaration, the `Transakcja` assignment, `SetNadanie`, the `Wyznaczone` assignment and the `Add` call. All must change together, and nothing outside the loop refers to the local. The null-conditional `stanRekordu?.Nadanie` and the query stay untouched. No new test is needed beyond the project still building and existing behaviour of the list staying the same.